The staff member's extended-licence flag is exposed under the misspelled name `ExtendedLicsense`. Anyone reading or using the staff data has to know the typo. It should be called `ExtendedLicense`, matching the `ExtendedLicense` XML element it is read from. The XML loader modules also carry noisy warning-suppression pragmas around their `using` directive, and those should go.

GetStaff fills a staff object from an XML node. It reads the `ExtendedLicense` element, converts its text to an int and then to a bool, and stores the result in a member spelled `ExtendedLicsense`. The value itself is handled correctly; only the member name is wrong. Fixing the spelling here means the staff type's member must be renamed in the same step, or this assignment will not compile. Every other reader of that member, probably forms or printing code, needs the same rename, and I still need to search the project for those. A test should pin the mapping: a staff node with `ExtendedLicense` "1" gives true, and "0" gives false.

The `#pragma warning disable/restore CS0105` pair wraps the `Microsoft.VisualBasic.CompilerServices` using directive. I am removing it here and in the sibling Get* modules and keeping the using itself. CS0105 is only a warning. I should still check that no file also imports that namespace at file level, so the removal does not bring back duplicate-using warnings. While I am in these loaders, I am also tidying nearby code such as the late-bound crash reads in GetDriver.